The licensing screen should show the installation's activation key and send that key along with a standard or evaluation activation request. Today the licensing service cannot fetch the key or have the server make a new one, so the screen has nothing to display or send. The key must belong to the administrator's current tenant.

The licensing service is built from the client factory alone, and it has no way to read an activation key. The portal's licensing controller now wants the key in two places: for display, and as the second argument to SendActivationRequest. The only request that returns the key is the tenant-scoped license activation key request, and that request names a tenant. So the service has to know the tenant. I'll take the tenant id in the constructor, and the Ninject binding will pass context.TenantId. I'll default it to 0 so that other places that build the service still compile. I still need to check whether 0 is a sensible value for the request, or whether it only fits single-tenant setups.

Reading the key and making a new one go through the same request and differ only in its createNew flag. So I'll have one private helper that takes that flag, with two thin public methods that match the interface, instead of building the request twice. The helper sends tenantId as a string and returns the response's Value, which may be null. The controller probably shows whatever comes back. A test should check that the read path sends createNew false, the create path sends true, and both pass the configured tenant id.